Enemies seem to pick one direction and walk it in a straight line, so a target that is both to the right of and below an enemy's square is never reached. An enemy should re-plan each time it enters a new square, letting it turn corners toward chests. It needs a regression test.

The only change is a new test in FieldTests. The fix to the AI stepping lives elsewhere and still needs checking, so I am pinning the behaviour down rather than guessing at its internals. The setup is as follows. I call Play, disable Enemies[1] so only one unit moves, and set the first enemy up at GameScene.SquareCentre(0, 0) as a RedKnight using AI.OnlyTargetChest. From the top-left corner the nearest chest lies right and down, so a single straight walk cannot reach it.

After four simulated seconds I assert three things. The enemy's x is above -9.9, which means it moved right. Its y is below 3, which means it moved down. Its GridIndex is no longer 0. I also assert that EngineHost.Exceptions is empty, so that hopping between squares does not throw. Checking both axes is what shows the enemy turned. A check on distance alone would pass even if the enemy only walked straight.